Three level-editor components are classes with single-letter names: `j` saves and loads levels, `k` drives the editor's text and name menus, and `l` shows the file name. Scene setup, `SpawnTemp`, the tests and several doc comments all have to use these letters, so they are hard to follow. Give the classes names that say what they do. Test commands that name a field by its class, such as the ones that set the level's file name and toggle, change to match.

The scene builder adds `j` to a "LevelIO" object through a helper also called `LevelIO()`. It adds `k` to "EditorMenus" and `l` to the "FileName" object. The prefab doc comment says "j.cs's slots", which only makes sense to someone who already knows what `j` is. I am renaming the classes after the objects they sit on: `LevelIO`, `EditorMenus` and `FileNameText`. The scene already uses those names, so the mapping is plain. I am keeping each class's fields as they are (`prefabs`, `tempSpawn`, `menuObject`, `myTarget`), so only the type names change.

One catch is that the static helper `LevelIO()` now shares its name with the class it returns. C# allows this, and the `AddComponent<LevelIO>()` inside it is a generic type argument, so it still resolves to the class. I will check that this compiles.

Other places need the same rename. The `SpawnTemp` field and its `GetComponent(typeof(...))` cast must change. The test's `Get<j>` and its "set LevelIO j.fileName" commands must change. The comments in `Modifier`, `HostTest` and `SpawnTemp` also mention `j`. The string commands probably resolve the class by name at runtime, so a missed one will not fail the build. RuleTests' shortened-line test is the check here: it must still reach the component through `Get<LevelIO>("LevelIO")`, and setting `LevelIO.fileName` and `LevelIO.toggle` must still spawn the second "First". Renaming MonoBehaviour classes can also break serialized scene or prefab references, which needs a look, although the scenes here appear to be built in code.